The isolation form's options and its run summary have no test coverage. A new test needs the same valved line that the isolation test already builds inline: the pipes drawn, with valves V1 and V2 on either side of P2 in the isolation valve layer. Today that setup can't be reused without copying it, so the new test would drift from the existing one.

In IsolationTwoDTests, IsolatingAPipeClosesTheValvesOnEitherSideAndCutsOffThePipesBetween builds its fixture inline. It draws Pipes plus two "Valve" features, V1 at At(-20) and V2 at At(120), and sets AssetRegInfo.IsolationValveLayer to "Valve". A separate isolation form test needs the same fixture, and it needs the WaterProject back so it can read the project folder and check Base.inp. The inline version throws the project away.

I'll move the setup into an internal static Valved() method that returns the project from Drawn and sets the valve layer before returning. It sits beside Drawn so another test class can call IsolationTwoDTests.Valved() directly. I'm not making a shared base class because the other test classes already call static helpers this way. The existing test just calls Valved() and ignores the return value, so its behaviour stays the same. The new test depends on the layer setting being applied, so Valved must set it every time. That test should check that the options dialog's minimum pressure lands in Base.inp and that the summary lists P2, the closed valves and the isolated pipes.